Choosing sensor type 133 while the primary value unit is 1000 leaves the sensor ranges wrong on both sensor transducers. The lower end gets the huge positive limit and the upper end the negative one, and the large values come out as garbage after the two-decimal rounding. The post-edit sensor type method should leave a sane range, about -1e9 at the bottom and about 4.29e9 at the top.

There are two faults. First, for sensor type 133 the method's case 1000 and case 1002 branches load 4294967295 into _local_min_temp and write it to EU_0, then write -1000000000 to the upper end. PostEditSensorType_PutRange is likewise called with 4.294967295e+09 before -1e+09. Every other case passes the low value first, so I will swap the order in all of those places. Second, the rounding multiplies by 100 and casts to Int32 (int in the helper). After scaling, -1e9 becomes about -1e11 and 4.29e9 becomes about 4.29e11, and neither fits in 32 bits, so the unchecked cast gives a meaningless number. Clamping would also lose the value. Widening _iRoundingValue and scaled to Int64/long keeps the existing round-half-away-from-zero logic and its comment intact, and those products fit easily. The result is still divided by 100f, so float precision limits the exact digits at this size.

For the unit-1002 path the values differ (×1.8 + 32), but the same swap and widening apply there. The method has more branches past case 1002, and those probably need the same treatment. The test loops over sensors 1 and 2. It sets PARAM16_PRIMARY_VALUE_UNIT to 1000 and PARAM21_SENSOR_TYPE to 133, then runs METHOD_POST_EDIT_SENSOR_TYPE and requires Ended. It then checks that RANGE2 EU_0 lies in [-1.01e9, -0.99e9] and RANGE1 EU_100 lies in [4.29e9, 4.3e9]. The ranges are loose because of float precision and the 273.15 offset.